Two dialogs in CrusadersGame.Dialogs do not react when a seat changes while they are open, so their contents can go stale or wrong after a seat swap. While a dialog is showing, it should follow seat changes in the active campaign, and it should stop listening once it is hidden.

When shown, this dialog adds itself to parentClip, sets Active and pops in, but nothing ties it to the campaign's SeatChanged event. A seat swap made while it is up therefore goes unnoticed, even though the dialog already has a SeatSwapped handler. The fix is to subscribe to controller.ActiveCampaignData.EventDispatcher.SeatChanged on show and unsubscribe on hide. I unsubscribe just before subscribing so that showing the dialog again without a matching hide cannot leave a duplicate handler. Both places guard against a null controller.

The unsubscribe on hide goes right after hiding is set and before the console branch, so it runs on either platform path. The sibling dialog has the same gap and gets the same treatment with its SeatChanged handler. A test should check that a seat change while the dialog is open calls the handler exactly once, even after repeated shows, and that no call happens after hide.